A filter that touches a date column of the processed data grid, such as "[Date] <> 0", fails during evaluation instead of giving a pass or fail. Date cells should be handled like text, so that dialog-written filters work on every grid row.

The helper in DataFilterEvaluator that decides whether a cell value is a number works like this. It parses strings with the invariant culture and turns down bool, char and null. Every other IConvertible goes to the last case, which probably converts it to a double. DateTime implements IConvertible, so a date cell reaches that case. A DateTime cannot convert to double, so that conversion likely throws, and the whole filter predicate breaks whenever a date cell is compared with something.

The fix is to add DateTime to the list that reports "not a number". The date then falls through to the non-numeric path, which I expect compares it ordinally as text, like other text. I do not add a special date comparison here. That would bring in parsing of date literals and questions about format. Today the filter language documents numbers and ordinal text only. I will update the class summary to say that a date compares ordinally. The test should put a DateTime in a grid row and check that "[Date] <> 0" evaluates to true without throwing.